The table positioning editors in the RichEdit dialog throw a NullReferenceException when a combo box's edit value becomes null, for example when the text is cleared or nothing is selected. This affects both the relative-position combo and the position-type combo. A null value should not crash the dialog. It should be handled the same way as any other text that matches no distance and no enum name.

Both handlers, OnTableRelativePositionComboBoxEditEditValueChanged and OnTablePositionTypeComboBoxEditEditValueChanged, call e.NewValue.ToString() straight away. If the editor reports null as the new value, that call throws before any parsing runs. The documented behavior already covers unmatched text: TwipsValue is cleared, AlignValue becomes null when no alignment name matches, and AnchorType becomes null when no anchor name matches. What I want is for null to take those same paths.

System.Convert.ToString(object) returns an empty string for null, so no branching is needed. For other values it matches what ToString already returns. The relative-position handler converts in two places, the UIUnit.TryParse call and the FindEnumValue fallback, and both need the change. I could add an explicit null check that sets the properties directly, but that would copy logic the existing branches already have. I am assuming UIUnit.TryParse fails on an empty string and that FindEnumValue returns null for it, and I still need to confirm both. A test should set the edit value to null on each combo and check that there is no exception, that TwipsValue is null, that AlignValue is null, and that AnchorType is null.